The project no longer compiles cleanly. Two static helper classes called `Extensions` now exist, one in `IxriNo.DataWarehouse.Controller` and one in `IxriNo.Visuals.Controller`. Places that call a helper only as `Extensions.Something` probably can't tell which one is meant. In the configuration handler, the discount, delcredere and central-regulation-discount article pickers call `Extensions.SingleObjectToList` to limit the choice to stockless articles. Each call should clearly point at the intended helper, so the build works again and the pickers behave exactly as before.

This handler sets up three article pickers: `ArticleDiscount`, `ArticleDelcredere` and `ArticleCentralRegulationDiscount`. Each gets its `PossibleArticleTypes` from `Extensions.SingleObjectToList(ArticleType.Stockless)`, so only stockless articles can be chosen. That bare name used to resolve to the data-warehouse helper. There is now also an `Extensions` class in `IxriNo.Visuals.Controller`, which holds UI helpers such as `ForceUIUpdate` and `FindAncestor`. That namespace is probably imported here now, for the new print-out controller code. If so, the simple name is ambiguous and the compiler rejects it.

I could add a using alias, or rename one of the two classes. Renaming would touch every caller in the solution. An alias would add a second name for readers to learn. I will write `IxriNo.DataWarehouse.Controller.Extensions.SingleObjectToList` in full at each call site. That is explicit, it stays local to the call, and it matches how the sibling files are being fixed. They qualify `In` with the data-warehouse namespace, and `ForceUIUpdate` and `FindAncestor` with the visuals namespace.

Calls written in extension-method form, like `x.Method()`, do not name the class. They only break if both classes offer the same extension signature, and that still needs a look. Other files that use a bare `Extensions.` next to both namespaces need the same treatment. The real test is a clean build. Beyond that, a check should confirm that all three pickers still expose exactly one allowed type, `ArticleType.Stockless`, and still load their stored summaries through the configured hashcodes.